Renaming a setting can lose its value: if creating the new setting fails, only a log entry is written, and the old setting is deleted anyway. Also, boolean values stored under a non-bool type such as bool? are written in a form that probably does not read back correctly.

The rename helper calls CreateSettingAsync for the new name and then always calls DeleteSettingAsync for the old one. The comment admits that create failures are only logged, so a failed create still removes the old setting, and the value is gone. Making create throw would change its contract for every caller. Instead, I check HasSettingAsync(newName) and delete the old setting only when the new one exists. If the create fails, both names are simply left as they were, and a later run can retry. The comment needs updating to match. A test should make create fail and confirm the old setting survives.

In both serialization switches, any boxed bool hits the bool arm and is written with ToString. When T is bool? or object, the read side probably expects JSON, so the value may not deserialize. I limit the ToString arm to cases where T is exactly bool. Other bools fall through to JsonSerializer.Serialize. A round-trip test with bool? should confirm this.